When an animation clip starts, the animation extension sends an "animation ended" notice. Anything listening for clip ends reacts too early, so garbage-deal steps can advance before their animation has actually finished. The start of a clip should not be reported as its end.

Right now OnAnimationStart posts NotificationKey.OnAnimationEndedKey with the clip name, and a comment admits the start notice goes out under the end key. So every observer of the end key hears about each clip twice, once when it starts and once when it really ends. Listeners that move a step forward on that notice probably fire early. That would explain steps such as the burn carry finishing before the last worker's throw, or a tap during the compress dump causing a second dump. The two excluded clips, "GarbageMove" and "GarBageFllowCarAni", also post this false end before they return.

There is no separate start key for me to switch to, and I can't see anyone who needs a start notice. So I am dropping the post entirely rather than inventing a new key. The GarbageMove/GarBageFllowCarAni early return stays as it is: those clips still start no progress reporting. I need to update the class summary so it describes end notices plus progress reporting from a clip's start, and shorten the comment on that early return. Before doing this I should check whether any observer relied on the early "end" at start, because removing it could stall a step. Tests should run every garbage-deal type from the GM panel through to the Next button. They should also check the ordering between the final-throw notice and the step-end notice, and confirm that a tap during the dump adds no extra buried items.